Installed machine-wide software found under the first registry path is always labelled x64. On a 32-bit Windows system these are native 32-bit programs, so the inventory reports the wrong architecture there. Entries on a 32-bit OS should be labelled x86.

Right now the architecture passed to ParseRegistryKey for the "Machine" scope depends only on the registry path. A path containing "WOW6432Node" gets "x86", and every other path gets "x64". The comment above the call already admits the flaw: on a 32-bit OS the first path holds native 32-bit programs, yet they are labelled x64. The path alone cannot tell the two cases apart. Only the OS bitness can. So I also check Environment.Is64BitOperatingSystem and label the entry "x86" whenever the OS is not 64-bit.

I check the OS rather than the process. Environment.Is64BitProcess would give the wrong answer for a 32-bit process running on a 64-bit OS, where the first path still holds x64 entries. On a 32-bit OS the WOW6432Node path probably does not exist, so whether it is even opened there still needs a look. The comment about no de-duplication stays true. A test should pin down three labels. On a 64-bit OS the plain path gives x64 and WOW6432Node gives x86. On a 32-bit OS the plain path gives x86. Making that testable probably needs the OS check injected.